The curve-evaluation expressions in AnimatePosition and its sibling animation scripts carry leftover noise: redundant parentheses around the curve length and a pointless "* 1" on each multiplier. This makes them harder to read and compare. Tidy them up without changing any animated output.

In AnimatePosition, each axis of m_animatedMovement evaluates its curve at ((m_randomStartTime + currentTime) % length) / (length) and scales the result by (multiplier * 1). The parentheses around the divisor group a single identifier, and multiplying a float by 1 changes nothing, so both are noise. AnimateRotation uses the same pattern for its three axes, and AnimateScaleOnCollision uses it for m_bounceCurve. I'll clean all three files at once so the pattern stays consistent and doesn't get copied again.

The change must keep behaviour exactly the same. I keep the outer parentheses around the modulo expression, because the modulo has to happen before the division. Reading the expression as a % (b / b) would be a different formula. Removing "* 1" is exact for every float, including zero and negative multipliers. A curve length of zero still gives the same NaN or infinity as before, and guarding against that is out of scope here. A test that samples the evaluated vectors and scale values at a few timestamps before and after the cleanup should show identical results.